Enabling an axis home switch that has no module assigned fails today: setting Enable dereferences the switch's Module and throws. Users clear the module deliberately, so enabling such a switch should work and leave the module unset, not crash.

When Enable changes on an axis home switch, the handler calls container.motion.SetAxisHomeSwitch with the whole current configuration. It reads HomeSwitch.Module.Type and HomeSwitch.Module.IndexAlias directly. A null Module is a legitimate state, since a test can set home.Module = null. In that state the handler throws a null reference instead of passing the call through. The comment already says Module must be set before Enable. That ordering rule doesn't cover a module that is intentionally absent.

I could forbid enabling without a module, but that contradicts clearing the module being allowed. Instead I'll send "no module" as the Module handler would: not an axis, index -1. That means guarding both arguments against null. A test should build a subsystem, clear the home switch's module, set Enable true, and check that Enable reads true and Module stays null.